Tests in the test bench that go through the AutoUpdater update flow hang or misbehave instead of passing or failing cleanly. Under xUnit there is no WinForms synchronization context, so work that AutoUpdater finishes in the background does not return to the UI thread the way it does under Application.Run. Dialogs it then opens are not dismissed reliably. An unexpected dialog should always be closed automatically, through its own Cancel or OK button when it has one, so the test fails visibly rather than blocking. The bench must also leave the test runner's environment as it found it.

The bench constructor starts a 50 ms WinForms timer whose Tick handler, Repondre_dialogues, finds new forms, records their text in Dialogues, and dequeues a response from reponses. If the queue is empty it falls back to Bouton(DialogResult.Cancel). The response is run through f.BeginInvoke. Thread-wise the code assumes nothing: it keeps whatever SynchronizationContext xUnit installed on the test thread. That is the cause. AutoUpdater uses a BackgroundWorker, and under Application.Run its completion is marshalled back to the UI thread through a WindowsFormsSynchronizationContext. Without that context, the completion runs on a pool thread, or does not come back where the form pump can handle it.

So in the constructor I install a WindowsFormsSynchronizationContext and keep the previous one in a field, contexte_xunit. In Dispose I restore it next to the existing cleanup, so later tests on the same thread see xUnit's context again. Restoring it matters because xUnit relies on its own context for async tests.

The dialog responder also needs two changes. First, BeginInvoke on a form that was itself shown from inside an asynchronous message, here the marshalled BackgroundWorker completion running a modal loop, may not get processed when I need it. A separate one-shot WinForms Timer with a 1 ms interval fires from the modal loop's own message pump. It disposes itself before calling the action, so it fires only once. Second, setting DialogResult to Cancel directly skips any handler wired to the form's buttons. AutoUpdater's forms probably do their work in Click handlers, so I want a default action, Fermer, that clicks CancelButton or, failing that, AcceptButton through IButtonControl.PerformClick. It keeps Bouton(Cancel) as the last resort for forms that have neither. Explicit responses queued by tests still take priority.

Edge cases: a form may close before the 1 ms timer fires, so the action then touches a closed form. This probably does no harm, but it is worth checking. Falling back to AcceptButton means an unexpected dialog may be accepted rather than cancelled, although Dialogues still records it, so assertions can still catch it. A test should run the update check end to end with a served update: it should pin down that the expected update dialogs appear in Dialogues and that the test finishes instead of hanging. Another test should confirm that an unexpected dialog is closed through its button.